The financial class in namespace EvveTia.Classes.Financeiro no longer compiles. The method that records linked purchase orders into ContasVinculadas is never closed at the end of the file. The project needs to build again, with that insert behaviour unchanged.

The last method in the class loops over the `pedidos` collection of `Compras.ContasVinculadas`. For each one it calls `DAL.ExecuteNonQuery` with an INSERT into DETNEW..ContasVinculadas, using status 'A' and `numeroLanc` as CodConta. After the foreach statement, the file ends with only two closing braces. So the method's closing brace is missing. The brace meant for the class closes the method, the brace meant for the namespace closes the class, and the namespace is left open. The compiler rejects this, and every build of the project fails.

The fix is the single missing brace right after the foreach. The loop and its parameters stay as they are, because nothing indicates the insert logic itself is wrong. While I'm in the file, I'll also drop the stray blank line before the closing brace of the HTML-building method that ends with `html.Append("</body></html>")`. That is cosmetic only. The real check is that the project compiles again.